When a room's battle runs on a battle server whose port is above 32767, the room flow does not get the client into that battle. The port handed over when the game starts can trip over a signed 16-bit limit, which shows up as an overflow or a wrong port. The room start should pass any valid port through intact, so the client connects on that port, enters the battle, plays it to the end and reports the result. It matters because deployments are not limited to low ports.

The room tests drive a scripted player through login, name creation, the lobby, the channel screen, creating a room, joining it and starting the game. None of them put the battle server above 32767, so nothing checks how the port travels through the room's callbackStartGame. A port carried as a signed 16-bit value somewhere on that path would overflow at 40000, and the current tests would never notice. Where exactly the narrowing happens, in the server's reply or in the client's reading of it, still needs a look before I can say which code to fix.

The cheapest way to pin this down is a new Fact in the room tests. It reuses the PlayerRun scripting already used here, sets GAMESERVER_BATTLE_PORT to 40000, and sets GAMESERVER_SECTION_TIME to 4000 so the battle ends quickly. The script follows the usual path. It clicks past the hall once, guarded by a flag, creates a room, confirms it, starts the game once after joining, guarded by a second flag, dismisses the alert, and quits after NomalBattleEndToReport. The run gets 150 as its limit.

The test has to check the whole chain in order, not just that the start answer arrives. That means the callBackStartGame answer, then "Connect battle server : 127.0.0.1, 40000" with the exact port, then the battle server's battle of the room, the additive Battle scene, battle over after 4 s, callbackBattleEnd and the end report. It also asserts that no OverflowException appears anywhere in the log, since a caught overflow could otherwise hide behind a fallback.